GetCellCheckBoxValue throws an exception when a checkbox cell's value is something other than a bool, for example a string or an int. It should report the cell as unchecked in that case instead of crashing, so callers can use it on any cell without guarding it themselves.

Right now GetCellCheckBoxValue checks that the cell is non-null, is a DataGridViewCheckBoxCell, and has a non-null Value, and then unboxes with (bool)cell.Value. The comment above it already admits the problem: an unboxing cast only works on a boxed bool. A checkbox cell can hold something else. A bound column might carry an int or a string, or a CheckState might be stored when the cell is three-state. Any of those throws InvalidCastException and takes down whoever called this helper.

The smallest fix is to add a cell.Value is bool test before the cast. It fits the existing chain of && guards, and anything that isn't a real bool returns false. I'm deliberately not converting values, because guessing what a string or a CheckState means would quietly change the helper's meaning. The comment needs updating to say such cells return false instead of throwing. Tests should check that a bool true returns true, that a bool false, null, a non-checkbox cell, and an int, a string or a CheckState value all return false, and that none of these throws.